The settings store builds its SQLite statements by formatting the setting name, and sometimes the type and value, straight into the SQL text. This happens when loading a setting, when deleting one, and when inserting a new one. A name or value containing quotes or other special characters can then break the query or change what it does. The update path already binds its values as parameters. Loading, deleting and inserting should do the same, so that any name or value is stored and matched exactly as given.

In SettingsStore, Load formats the query from two table strings (StringTable.uk indexes 7 and 5) plus the raw name. The delete path formats indexes 2, 5 and 7 plus the name. The insert branch passes name, (int)type and value as extra arguments into the format string at index 3. The update branch is different. It formats only fixed pieces and then calls DatabaseHelper.dg three times to attach name, type and value under the keys at indexes 1, 8 and 6. The table strings are unreadable to me, so I take that update branch as the working pattern and copy its keys exactly rather than guessing at placeholder text.

The fix is to stop passing user data into string.Format everywhere and bind it through DatabaseHelper.dg instead. Load and delete get a single dg call for the name with key index 1. For insert and update, I drop the value arguments from the insert format and move the three dg calls out of the else block, so they run after either CommandText is set. That removes the duplication and keeps the two branches in step. This only works if the format strings at indexes 7, 2 and 3 already reference parameter names rather than positional {n} slots for the data. Extra format arguments are ignored, but a stray {n} beyond the remaining arguments would throw, so I still need to check those strings against the key names.

Tests should pin down a round trip. Save, load, then delete a name containing a single quote. Insert a value containing a quote, then update it. Check that Contains, Load and the delete count (ExecuteNonQuery returning 1) behave as they do for plain names.